When the 26Q salary text-file report is generated, it only shows up in the optional preview and is never saved to the server like the other TDS text-file reports. It should be saved to the server as well, so the salary variant's files are kept alongside the other returns.

Right now, report output is saved to the server only when pOptions.ReportModule is one of TDS_Txt, TDS_TxtRvsd, Tds_Form2627, TDS_TxtRvsd24Q or Tds_Form24. Any other module skips the save and goes straight to preview, as the comment there says. eModules.TDS_Txt_26Q_Sal is not in that list, so the salary text file never gets a logical file name from GenerateLogicalFileName and is never stored. The fix is to add TDS_Txt_26Q_Sal to the same condition, right after TDS_Txt. I'm not building a set or a helper method for this, because the rest of the code uses this chained comparison and one more term keeps the change small.

The save path uses the current client's Cust_Cd and the locked modules for the file name. I should check that GenerateLogicalFileName has a sensible mapping for the new module, or the saved name could come out wrong. A test should show that a TDS_Txt_26Q_Sal report gets saved, and that a module outside the list still only goes to preview.